Three sound and timing bugs in the game scene. When the player has muted the game, audio still plays as the scene starts. Once the player is busted, the ducked music jumps straight back to full volume. The seconds-since-midnight helper also needs a tidier form. Muting should silence the game from the first frame, and the busted fade should hold until the player leaves the screen.

In Start, the muted check sets AudioListener.volume to 1 when the "Muted" pref equals 1. That is the opposite of what muting should do. The per-frame check later in Update sets it to 0, so muted players probably get a frame of full audio first. I'll set it to 0 there. The second problem is at the end of Update. When busted, the code lerps AudioListener.volume toward 0.4 once tab reaches 60. But a few lines further down, the unmuted branch sets volume back to 1 whenever Time.timeScale isn't 0, which cancels the duck every frame. Adding !busted to that condition lets the lerp hold, and the muted branch still wins when Muted is 1. I'd rather gate it there than reorder the blocks, because the muted override should stay last.

TimeInSeconds builds hours, minutes and seconds by hand, reading DateTime.Now three separate times. Near a second or minute boundary those reads can disagree. A single TimeOfDay.TotalSeconds cast to int gives the same floor value from one read. The copy in MenuMain needs the same edit so the two stay consistent. A test should cover four things: a muted start stays at volume 0, the busted volume settles near 0.4 rather than 1, unmuting while busted does not go back to 1, and TimeInSeconds matches a known time of day.